The AI class never fills in its component references, so m_controller, m_lineRenderer, m_audioSource, m_pathFinder and m_reloadMaterial stay unset. Enemy movement, aiming, sound, pathfinding and reload feedback then fail at runtime. Each AI object should pick up its own attached components when the scene starts.

The AI class declares fields for the CharacterController, LineRenderer, AudioSource, AiPathFinder and the reload Material, but nothing in the class assigns them. Any code that uses them, such as moving the controller or tinting the reload material, probably hits null references. The Player class has the same gap. I will give both a Unity Start method that looks up the components on the GameObject. That keeps the lookups in one place and runs them once, not on every frame. The reload material comes from the first MeshRenderer in the children, and I take its material so each enemy gets its own copy rather than the shared asset. The AI also needs its AiPathFinder, which the Player does not. The Player instead finds LevelInfo through FindObjectOfType.

There are edge cases. If the prefab has no child MeshRenderer, the cast and .material access will throw. I still need to check that every AI prefab carries all of these components. I also need to check whether Awake would be safer, in case other scripts touch these fields before Start runs. A test should spawn an AI and confirm each field is non-null after Start. It should also check that changing the reload material on one enemy does not affect the others.